The parts of the game-capture main form class do not agree on what its controls and helper fields are called. One file refers to the clip list, search box, clear button, group tree, group-by combo box, export progress bar, label and cancel button, and the iTunes export managers under one set of names. The other parts use short, unclear identifiers for the same things. The class should use one consistent set of descriptive names everywhere, so that it builds and can be read and maintained. Behaviour must stay exactly as it is now.

In this file the code reaches the form's controls through names such as listBoxClips, advancedTextBoxSearch, pictureBoxTextBoxSearchClear, propertyTreeView, imageComboBoxSortOptions, imageProgressBarExports, labelProgressBarExports and imageButtonCancelExports. It also uses the SortName property and the itunesUploadManagerAppleTV, itunesUploadManagerIPhone and itunesUploadManagerIPad fields. The logic around these names is simple. ListBoxClips_SelectLastItem does nothing on an empty list. The search clear button is shown only while there is search text. Progress values outside Minimum..Maximum are dropped. The cancel button's Enabled state is set with EnableBlend switched off around the change. UpdatePropertyItemList returns early when there is no tree selection, no combo selection or an empty sort name.

The other parts of the same partial class refer to these controls and helper fields through unclear identifiers such as byp, byk, bym, byo, bxq, bxf and bxd. They also use a LibraryCategory property where this file uses SortName. A control or field must have exactly one identifier across all the partial files. Mixed names like these probably mean that some references do not resolve. At best, nobody can tell that bym and listBoxClips are the same clip list. I will pick one descriptive name per member and use it in every file: scrollableClips, clipSearchTextBox, clipSearchButton, treeViewGroups, comboBoxGroupBy, progressBarUploadAll, labelUploadCurrentSpeed, buttonSend, progressManagerAppleTV, progressManagerIPhone and progressManagerIPad. SortName and LibraryCategory both become SelectedGroupByPropertyId, along with uploadManagers, canceled and imageStoredEvent.

I could instead keep the old names and add wrapper properties that forward to the real fields. That would leave two names for every control, which is the problem I am trying to remove. It also fails for the iTunes managers, because ExecuteAction_iTunes takes them by ref, and a ref argument has to be a field, not a property. A plain rename through the whole class is cleaner, and it leaves the runtime behaviour unchanged. Some comments in this file still call the button the cancel button while it becomes buttonSend. The comments and the new name should be checked against each other.

Folding SortName and LibraryCategory into SelectedGroupByPropertyId is the one place where the rename could change meaning. Both probably return the property id of the item selected in the group-by combo box, or "" when nothing is selected. I still need to check the getters before I merge them. UpdatePropertyItemList treats "" as a reason to stop, and UpdateLibraryGroups skips group matching when it gets "". Everything else should stay exactly as it is: the bound checks against Maximum, the count > 0 visibility rule, the reset label text "SINGLE UPLOAD RUNNING", the empty node id used when a tree node has no Tag, and the filter being passed through unchanged.

Beyond these files, the declarations have to carry the new names: probably the designer part of the form, plus any event-handler wiring that names the controls. The other partial files need the same renames, for example in GetNextLibraryItemSelectionAfterDelete, AttachToCurrentUploadList, ResetSearchText and the thumbnail wait that calls Reset and WaitOne. I will search the whole project for every old identifier, so that no reference is left on the old names.

The first check is that the project builds with no unresolved identifiers. Beyond that, tests should confirm that ListBoxClips_SelectLastItem is a no-op on an empty list and selects the last row otherwise. The clear button's visibility should follow the search text length, and clearing the search should empty the text box. A progress value above Maximum should leave the bar, the label and their visibility untouched. UpdatePropertyItemList should stop without querying the library when there is no tree selection, no combo selection or an empty group-by id. Each iTunes provider should still get its own manager field and the same transcoding profile as before.